When a client sends an unprotect-connection request, the server answers with a protect-connection response instead. The client then routes the refusal to the wrong callback, so any code waiting for the unprotect answer never gets it. Unprotect requests should receive a matching unprotect response carrying the same refusal.

The server's handler for ICommunicationManagementServer.UnprotectConnectionRequest casts _client to ICommunicationManagementClient. It calls ProtectConnectionResponse with the request id, a BrinoLinException saying "Protecting connections is not supported.", and the handle. Its doc comment even states that unprotect is answered through the protect response. That looks like a copy from the protect handler. The client interface probably has a dedicated UnprotectConnectionResponse, and the client's bookkeeping for pending unprotect requests likely never completes when the wrong response arrives. The fix is to call UnprotectConnectionResponse with the same arguments and to correct the comment.

I keep the exception and its message as they are. Protection is still unsupported, and I only want the refusal to arrive under the right response type. Creating a new exception type or changing the message is outside this task. A test should send an unprotect request for a given id and handle. It should then check that the client's unprotect callback fires with that same id and handle and the exception, and that the protect callback does not fire.